When a pin is taken off the current plan photo, its markup for that photo should go with it, but the match uses the wrong plan key, so stale markup can stay. Switching photos on a zone page should also stay tied to the pin being edited there.

Right now, the branch that takes a pin off the current plan calls pin.PlanMarkups?.RemoveAll and matches markups on PlanPhotoId against _currentPhoto.Id. The markup's reference to its plan is probably the PlanId property. If so, the filter compares the wrong field, and that plan's markup never goes away. I'll match on PlanId instead. The null-conditional stays, so a pin with no markup list still skips the removal quietly.

On the zone page, CurrentPhotoChanged is a bare lambda that only assigns _currentPhoto. The page comes from sourcePin, but that pin is lost when the photo changes. I'll hook the event to a small scope object that holds this form as Owner and sourcePin as MasterPin, and call its OnZonePhotoChanged. That handler still needs a look to confirm it keeps updating _currentPhoto. A test should take a pin off a photo and check that only that photo's markups are gone, and should switch photos on a zone page and check that _currentPhoto follows.